The import details screen for foreign asset actions can get stuck in a refresh loop. On its first refresh it selects the invalid-rows tab, and that tab's change handler refreshes the screen again, which selects the same tab again, and so on. Selecting the tab that is already shown should not count as a tab change. Once the invalid rows are discarded, the valid tab should appear with its grid.

Right now `TabStrip.SelectTab` raises `TabChanged` every time `isRaiseTabChanged` is left at its default of true. It does this even when the tab's window is already `TabDock.ActiveWindow`. `ForeignAssetActionImport.Details` refreshes in its `TabChanged` handler and picks the invalid tab during the refresh, so every event leads to another selection of that tab. I want to fix this inside `SelectTab`: if the target window is already active, force `isRaiseTabChanged` to false and carry on as before. I could add a guard in the screen's handler instead. But then every caller that refreshes on `TabChanged` would need the same guard. Putting it in the strip makes the rule hold everywhere: nothing changed, so nothing is raised. Activation itself still runs, so anything else that step does probably stays as it is.

The test should build a strip with a "Valid" and an "Invalid" tab, each with a panel added through `AddTabToTabDock`, and count `TabChanged`. Selecting "Invalid" twice must give exactly one event. It should also cover the discard path. Hide the invalid window, call `SelectDefaultTab`, then check that `SelectedTab` is "Valid" and that the valid window is visible. That confirms the guard does not stop the fallback tab from showing its grid.